The daily gate unlock in BeuleutanyuMapEvent (and the similar date checks elsewhere) compares the current date with the saved GateTime by splitting on '/'. That breaks on devices whose culture writes dates differently, such as with dots. It should compare the whole calendar date reliably, whatever the device's date format.

Right now the code turns DateTime.Now into a string in the device's culture, splits it on '/', and compares only the second field with the matching field of PlayerPrefs "GateTime". That stored value is also written in the local culture. Which part of the date this second field holds depends on the culture's format. On a culture that uses '.' or '-' the split yields a single element, and indexing [1] fails. Even when it works, matching one field is not the same as matching the day. The checkTime null guard does not help here, since Split never returns null.

The fix is to write both sides in the invariant culture and compare the whole date, meaning the part before the space in "MM/dd/yyyy HH:mm:ss". That means PlayerStats.GateTimer has to store GateTime invariantly. BellpunteuEvent, SwindonEvent and QuestManager.ShowBoard need the same change. GateTime values already saved in the old local format probably won't match until the gate is reset. A test should set a dotted-separator CurrentCulture and check that the comparison still runs and matches.